The colorization step has two faults. If the processing step throws, the process is never ended and the completion handler crashes when it casts a missing result to bool. The finish callback then never fires, and the UI can hang. Separately, the colour layer is filled only when red, green and blue are all zero or less, which is backwards. It should be filled whenever at least one of them is positive.

In the DoWork handler, process.ProcessStep runs and process.EndProcess is called right after it, with nothing protecting that sequence. If ProcessStep throws, EndProcess is skipped and the process stays open. The BackgroundWorker then reports completion with e.Error set. In the completed handler, the dispatcher callback does (bool)e.Result, and reading Result when Error is set probably throws again, or at best yields nothing usable, so ProcessFinished never gets a proper call. I'll wrap ProcessStep in try/finally so EndProcess always runs, and still let the exception reach the worker. In the completed handler I'll pass false whenever e.Error is non-null. Because && short-circuits, Result is never read on the error path. I'd rather do this than catch and swallow the exception inside DoWork, because the worker's normal error channel already carries it.

The colour fill condition, (red <= 0) && (green <= 0) && (blue <= 0), is inverted. It allocates COLOR_LAYER only when no channel is positive. The correct test is that at least one channel is positive, and I'll update the comment to match. Tests should cover three cases: all zeros leaves the layer unfilled, a single positive channel fills every pixel, and a throwing ProcessStep still ends the process and reports false.